The frequency and timer data code in FENROBEX.Node.Common.Data still points at the converters under the PQZIPToPQZConverter namespace. That namespace no longer exists. The calls need to resolve to the shared FENROBEX.Server.Common.FENROBEXConverters so the project builds again with its new dependencies.

In this file, the places that turn the 115 fixed-point word into a frequency fully qualify the call as PQZIPToPQZConverter.Server.Common.FENROBEXConverters.Convert115ToDouble. One place derives Wls as 1 / D from the value scaled by _Nominal. The other fills _Values[i] as that scaled value divided by W. The converter helpers now live in FENROBEX.Server.Common, and the related files are moving their usings and enum references (BinaryParameter and friends) to FENROBEX.Server.Common and FENROBEX.Server.Common.Data.Enums. The old qualified path will no longer resolve.

I could add a using and shorten the call. But the file already writes the full path inline, and the harmonic code is also switching to fully qualified FENROBEX.Server.Common names, so I'll keep the same form and just change the prefix. The arithmetic stays as it is. A test should check that Convert115ToDouble gives the same frequencies as before for a known input and nominal, in both the Wls path and the _Values path.